If a rank match's period ends while the battle is still running, sending the result fails. The game should then show the server's own error message, such as "開催期間が終了しました。", and go back to the title. A test should pin this down.

When a battle-end API call fails and isn't retried, the battle code calls ChangeSceneTitle with api.Result.Errors.Message. When the server rejects the call, Result is probably not filled in the way the error path expects. That means the message the player sees, or the path itself, breaks instead of showing the server's text. The failure is kept on api.Error, so I'll read the message from there in each branch that goes back to the title. I'd rather fix every such branch than only the rank one, because they all have the same shape.

For the test, I open rank 3, start the match, and wait for the Battle scene. Then I move the event-type-1 schedule's EndDate back to 2026/01/02 so that the server refuses the result. After winning in two turns, the test has to show that the single dialog's content ends with the period-ended text, and that tapping cancel lands on the Title scene. The wait is generous because the battle takes time to play out.